Pairing silently does nothing when the pairing code passes the format check but cannot be turned into an address, for example when a port is out of range (like 70000) or the host is an IPv6 address. The user taps Pair and gets no feedback. Instead, a failed pairing should show an error alert so the user knows to check the code and try again.

The PairWithMachine command splits PairingCode on '|' and builds the net.tcp and http Uris before it enters its try block. IsPairingCodeValid only guarantees four parts, not that the ports are in range or that the host forms a valid Uri. So a code like 127.0.0.1|70000|… makes the Uri constructor throw outside the try, inside an async lambda, where the exception is lost or escapes unhandled. The existing catch is also empty, so even failures it does catch leave the user with nothing.

I move the split and the Uri construction inside the try, and have the catch await UserInterfaceServices.ShowAlertDialog with Translator.Error and a new Translator.PairingFailed message. I prefer this to tightening IsPairingCodeValid into a full address validator: it would have to duplicate Uri parsing rules, and a connect failure needs the same alert anyway. The translator interface and its implementation need a PairingFailed property, and the resource files probably need the string for each language. A test should enter a four-part code with port 70000, tap PairWithMachine, and expect an alert with PairingFailed. Pairing should then still succeed with a good code.